The `InvokeOrgsOrgIdProjectsProjectIdInfraPatchTier1SegmentPort` class, like many sibling Invoke classes in the NSX Policy SDK, never becomes a PowerShell command. After the module loads, users cannot run `Invoke-OrgsOrgIdProjectsProjectIdInfraPatchTier1SegmentPort`. It should be exposed as a runnable cmdlet under that name.

The class derives from `OpenApiInvokeCmdlet<PolicyConnectivityApi, IServerConnection>` and carries only an `OutputType` attribute that declares `void`. PowerShell finds cmdlets in an assembly by the `Cmdlet` attribute, so the inheritance alone registers nothing. That is why this command is missing. The same gap runs across the module. `InvokePatchTier1SegmentPort`, `InvokeGetTunnels`, `InvokeTier0GatewayReprocess` and others need the same fix, so I am treating it as one sweep.

I will add `System.Management.Automation.Cmdlet("Invoke", "OrgsOrgIdProjectsProjectIdInfraPatchTier1SegmentPort")`. The noun is the class name without its "Invoke" prefix, which is the convention the sibling classes follow. I am using the fully qualified attribute name so it does not depend on the file's using directives. I would rather use this per-class attribute than any kind of runtime registration, because it is how PowerShell discovers binary cmdlets. The module manifest's export list probably needs a look so it publishes the new name. A test should load the module, check that `Get-Command Invoke-OrgsOrgIdProjectsProjectIdInfraPatchTier1SegmentPort` resolves to this class, and confirm that its noun does not clash with `Invoke-PatchTier1SegmentPort`.